When the ball leaves the target and crosses the exit band, the hit counter in GameLogic goes back down, so it always reads zero once the ball moves away. Every hit should count once and stay counted until Reset. Only the colliding state should clear, so the next entry counts as a new hit.

Right now GameLogic.Update increments Collisions when the ball enters the hit region. When the ball's X lands strictly between EXIT_X_MIN and EXIT_X_MAX, Update decrements Collisions and clears IsColliding. The score therefore goes up on entry and comes back down on exit, and a finished game shows nothing. The exit band is meant to re-arm detection, not to undo the hit. The fix is to drop the decrement and keep the IsColliding reset. I'm not moving the counting to exit and I'm not adding a second flag, because the existing entry and exit logic already gives exactly one count per pass once the decrement is gone.

The test follows that behaviour. After the ball enters, moving it to (500, 0, 0) should leave IsColliding false and Collisions still at 1. Re-entering at (100, 100, 650) should raise the count to 2. Reset should then bring it back to 0. The test name also needs updating to describe "count each hit once and re-arm".